When an H.264 logon is given an unrecognised ActiveX stream type, the code throws an ArgumentException whose message says "h265 activexStreamType". That text is the same as the H.265 branch's, so the two failures cannot be told apart. The H.264 case should report its own codec. Two unused using directives should also go.

Today the default case of the H.264 switch on activexStreamType throws ArgumentException("h265 activexStreamType"). Beside it sits a comment saying the H.264 branch throws with the same message text as the H.265 branch, as if that were intended. It is a copy-paste slip. Anyone reading the log, or a test that checks the message, gets told the wrong codec. I'll change the text to "h264 activexStreamType" and drop the comment, because it only explains the mistake.

I could give both branches a shared message and put the codec in the exception's parameter name instead. Callers compare the message, though, and the new test expects exactly "h264 activexStreamType" for H264 with activex 7. So fixing the string alone is the smaller change. The test should check that message and the separate "screenNumber" one. While I'm in this file I'll remove the AppLogBase and Framework usings, which are probably unused, and check that it still builds.